Modal dialogs opened from the building information screen are never disposed. The auto-naming dialog behind the X, Y and Z "auto" links and the intermediate-floor dialog behind the sub link are created each time they are shown, but when ShowDialog returns the form and its window handle and controls are left for the garbage collector. Forms shown modally are not disposed when they close, so each click leaves one more undisposed form. Every dialog object should be released as soon as its result has been read, including on cancel, on validation errors and on early exits.

In frmBldInfo, lnkAuto_LinkClicked builds a new frmAutoName. It sets target and picks the name and length TextBox arrays for the chosen axis, then calls ShowDialog. On OK it copies f.names into the textboxes. A length is copied only when i < lens.Length and f.value > 0. lnkSub_LinkClicked builds a frmBldSub and fills zname from txtZname. If a name is blank it shows "階名称は省略できません" and exits. It presets target, subName and subPos when subLower < znum - 1, then shows the dialog. It rejects a lower-floor change while updating = 1 and writes the results back. Neither handler ever calls Dispose. Because ShowDialog hides the form instead of disposing it, each form keeps its handle and controls until finalization.

The cause is that each dialog is owned by a local variable with no deterministic cleanup. lnkSub_LinkClicked has several Exit Sub paths: the cancel check, the blank-name check before the dialog is even shown, and the updating check after OK. So a single Dispose call at the bottom would miss most of them. Try/Finally would work, but a Using block is the idiomatic form. It also covers the early exits and any exception without extra code. It is also how I am handling the same problem elsewhere: frmMain's brace, wall, user-load and detail dialogs, and pickSection in frmEditBeam. That keeps the style the same across the project.

Order matters. Every read of f.names, f.value, f.target, f.subName and f.subPos has to stay inside the block, because the form's fields must not be read after disposal. That is why setStatus() and the assignments back to subLower, subName and subPos also go inside. The blank-name check runs before ShowDialog, so the form can be created and disposed without ever being shown. Disposing a form that was never shown is harmless. I want behaviour to stay exactly as it is: the same comparisons, the same messages, the same non-short-circuit And in the length condition. Only the lifetime changes.

The same pattern of a New form followed by ShowDialog without disposal probably appears in other forms too. Those still need a look, and this change goes alongside the frmMain and frmEditBeam ones. If frmAutoName or frmBldSub override Dispose or hold resources of their own, their cleanup now runs earlier. That also still needs a look.

A test should pin down that, for each handler, the dialog instance is disposed after OK, after Cancel and on the blank-Z-name early exit. It should also check that the values the textboxes and the sub-floor fields end up with are the same as before. In particular, lengths should be filled only while f.value > 0, and the "中間床の下階床は変更できません" path should still leave subLower unchanged.